The calculation value-type enum has no member for coordinate or diagnostic values. The views also refer to existing types by other names, such as Scalar, Spectral, ComplexSpectrum and Trend, which the enum does not accept. Views should be able to name every value type they display.

Today the enum stops at Complex = 6, and each member carries matching XmlEnum and EnumMember values. I am adding two real kinds, Coordinates = 7 and Diagnostic = 8, with the same attribute pattern so they serialize as "7" and "8". I could keep a name-mapping table in the views instead. I am using plain aliases (Scalar and SingleConstant for Double, Spectral and SpectrumValue for Spectrum, Trend and Temporal for DoubleTrend, and so on) because the sibling enums for flags, sources and device states now take the same approach.

The risk is duplicate underlying values. Enum.ToString and name-based lookups may return an alias rather than the original name, and probably the XML and data-contract serializers need checking too. A test should pin that Double, Spectrum, DoubleTrend and Complex still serialize to their numeric strings and round-trip correctly. Switches over this enum elsewhere probably need cases for the two new kinds.